Named blob and nullable parameters lose their names. When I call AddBlobParameter with a name and a non-null byte array, the bytes are added as an unnamed parameter, although a null array does become a named null parameter. In the same way, when an object's properties are turned into parameters, properties of type int?, double?, long?, DateTime?, bool?, float? or decimal? come through unnamed, while the other property types keep their names. Queries that bind by name then fail or bind the wrong values. Every one of these paths should add the parameter under the name it was given.

The named AddBlobParameter overload takes a name and a byte array. On the null path it calls AddNullParameter(name), but on the non-null path it calls AddBlobParameter(value, 0, value.Length) and drops the name. Its doc comment even states this. The property-reflection code has the same flaw. It walks an object's properties, and inside the type.IsGenericType branch it detects Nullable<T> and casts the value to int?, double?, long?, DateTime?, bool?, float? or decimal?. It then calls AddParameter without name. The comment there calls these "unnamed parameters, unlike the named branches above", so the branches for other types already pass the name. A value is named or unnamed depending only on whether it happens to be null or nullable, and a by-name binding cannot work with that.

The smallest fix is to pass the name in every one of these calls. That needs a named blob overload taking (name, value, offset, length) and named AddParameter overloads for each nullable type. Those overloads probably exist, since the other branches use named calls, but I still need to check each one before relying on it. Building the name into the executor some other way would break the pattern the other branches already follow. The two comments also have to be rewritten so they describe the new behaviour.

Edge cases: a null byte[] must still produce a named null parameter, and an empty array should produce a named blob of length zero. A nullable property whose value is null must stay named; whether that ends up as a null parameter depends on the named nullable overloads. Tests should add a named non-null blob and check the name and bytes. They should also pass an object with each nullable property type, both set and null, and assert every parameter carries the property's name.